The soul weapon property panel computes its displayed power with its own formula: hand-set per-stat weights, extra terms that use the player's damage and reduction values, and a final doubling. The comment on those weights says they are meant to match how the other upgrade panels count power. They can drift apart, so the same stats may show a different power here than elsewhere. The panel should show the power the game's shared power calculation gives for the same stats, so all screens agree.

Today setData reads each of the seven stats (health, attack, defence, crit, toughness, hit, dodge) for the current level from the soul weapon config. It builds the label text and adds up a force value. That value uses the local weights array (1/50 for health, 2 for hit and dodge, 1 for the others), plus v times role.damage for attack and v times 2 times role.reduction for defence. The total is then doubled. This repeats the power logic by hand and depends on PlayerData, so it disagrees as soon as the shared formula changes.

I will drop the weights array and the role lookup. Instead I collect each stat as a name/value pair into a list and pass it as proList on a ToolVO to InstrumentUtil.GetInstance().GetSumForce, then truncate the result to int. This way the shared code owns the weights, the player modifiers and any scaling. I still need to check that GetSumForce accepts these stat key names and this pair shape, and whether its result already includes the doubling the old code applied. A test should give fixed stats and check that the panel's power equals what other panels show for the same stats.